Saving the scheme grid always shows "Salvataggio completato", even when deleting or rewriting a machine's row fails. Users are told the save succeeded when some machines were not saved. The confirmation should appear only when every machine saved correctly. Otherwise the user should get a clear message that saving failed for one or more machines.

The save handler loops over every row in `risultati`. For each machine it calls `EseguiDeleteGenerico` on "tabschemi" and then builds a one-row table and calls `EseguiUpdateGenerico`. Both return a bool into `res`, but `res` is never checked, and after the loop `MessageBox.Show("Salvataggio completato")` runs regardless. A failed delete or write goes unreported. The existing comment already says a failure part way through leaves earlier machines saved and later ones untouched, which makes the false confirmation more misleading.

I keep the per-row delete-then-write flow and add a single `tuttoOk` flag. It starts true and is cleared whenever either call returns false. I don't stop the loop early, because the current behaviour is to attempt every machine, and stopping would leave more rows untouched. After the loop I pick the success message or "Salvataggio non riuscito per una o più macchine". Reporting which machines failed would be nicer, but it needs more plumbing. A test should mock a controller that returns false for one delete or update and check that the failure message appears and that the remaining rows are still attempted.